The delete-payment and update-processed-payment endpoints of ContraReciboController sit in the same partial file as partial-payment confirmation. That split makes the payment endpoints hard to find and leaves it unclear which ActualizarPagoRequest model the update endpoint binds to. I want both endpoints kept together with the controller's other action code, and the update request clearly tied to the Finanzas model. Routes, role restrictions and responses must not change. A request to update a processed payment with an empty reception folio should still be rejected with "Folio de recepción no proporcionado." before any database work.

Today the partial file that holds ConfirmarPagoParcial also holds two unrelated actions. EliminarPago is a DELETE on /api/EnlaceComercialPro/eliminar-pago/{folio}, limited to the Admin and Gerente roles. It reads RutaArchivo from ECP_PagosRecibidos, deletes the row, returns NotFound when no row was affected, and otherwise deletes the file on disk, ignoring any failure. ActualizarPagoProcesado is a POST that rejects an empty FolioRecepcion with a BadRequest and loads the row. It returns NotFound("Pago no encontrado.") when the row is missing. Otherwise it deserializes JSON_Acuse into a dictionary, overwrites "monto" and "detalles" from the request, and writes MontoValidado and JSON_Acuse back. In this file the type ActualizarPagoRequest resolves through whatever usings the file has. I still need to check whether another type with that name is reachable and could make the binding ambiguous.

I plan to move both methods unchanged into the other partial of ContraReciboController. In that file I add a using alias that pins ActualizarPagoRequest to EnlaceComercialPro.Modulos.Finanzas.Modelos.ActualizarPagoRequest. One alternative is to fully qualify the parameter type in place and leave the methods where they are. But ConfirmarPagoParcial is the only action left in the current file, and moving the methods keeps that file focused. Both files are partials of the same class, so _connectionString and the attribute routes work the same in either place. The routes, the [Authorize(Roles = "Admin,Gerente")] attribute and the method bodies stay as they are. The change must not alter behaviour: the silent catch around File.Delete and the NotFound paths all stay.

There are edge cases to keep in mind. The empty-folio check has to run before the SqlConnection is opened, and string.IsNullOrEmpty already ensures that for both null and "". The dictionary merge assumes JSON_Acuse is non-null JSON. That is existing behaviour, and moving the code does not affect it. After the move I need to confirm that the receiving file's usings cover Dapper, SqlConnection and Authorize. The destination file already relies on SqlConnection in its other actions, which suggests it does, but I should build to be sure.

A test should construct ContraReciboController without a usable database, using an empty configuration, a null dependency where one is not needed, a null logger and a stub ICompanyContext. It should call ActualizarPagoProcesado with an empty FolioRecepcion. It should assert a BadRequestObjectResult whose value is exactly "Folio de recepción no proporcionado.". This pins down both the early validation and that the action still binds to the Finanzas request model.